The DorbeBex scene scripts no longer compile against the current camera-rig and audio APIs. The rig's AttachTo and Release no longer accept the parameter names these scripts pass by name (teleport, blendTime). The music-box call still passes a seek flag to Sfx.Play. The menu drift shot, the shop-counter camera and the music box in the procession scene need to build and behave as before. Each should keep its current anchor, rotation, blend duration and looping, without the old option names.

This file drives several scripted moments. The menu locks the player and attaches m_Rig to a drift transform with no blend. The counter scene attaches the rig to Set.CameraAnchor over 0.7 seconds and later releases it over 0.6. The procession scene builds a music box and starts a looping tune at its position. Three of the four rig calls pass named arguments: teleport and blendTime on AttachTo, blendTime on Release. The music-box call passes seek: true. These names no longer line up with the signatures the rig and Sfx now expose, so the file fails to build.

The least disruptive fix is to keep the named-argument style and rename each argument to what the rig now expects. AttachTo takes copyFieldOfView and blendSeconds, and Release takes blendSeconds. Named arguments keep the 0f, 0.7f and 0.6f durations readable, so I don't want to switch to positional values. Passing copyFieldOfView: false means the anchor does not impose its own field of view on these shots. I don't have a one-to-one mapping from the old teleport flag, so I should check the rig's handling of a zero blend to confirm the menu shot still snaps into place. Seek has no replacement, so I drop it and keep loop: true. I should check whether the music box still starts at its intended point without seeking.

Other call sites in the project are changing to the same rig and InteractablePlayOn renames. A check should confirm that the menu drift cuts instantly, the counter blends in and out smoothly, and the music box still loops.